The shape line table cannot be used in the current project. The table factory needs to create it, along with the shape mark, fabric piece, measure wheel, yarn, stitch density and YPI tables, but this file still targets older presenter, knitting element and key APIs. Free main and sub keys are built from raw numbers rather than from shape line numbering. The widening lookup reads settings that no longer exist, so widening lines cannot get their element, flags or width. The tables later in the file also report a yarn-specific hint when they are full. I want the file working against the current APIs, with correct shape line keys and a generic "table full" message.

Today the free-key helpers build keys by hand. GetFreeMainKey and GetFreeMainKeys walk MajorIds 99, 1099 and so on in steps of 1000, with minor 0. Their bounds differ (7500 in one, 7600 in the other), but both stop after eight slots, at 7099. The sub-key helpers keep mainKey.MainIndex and walk minors 64 and 320, or 64, 320 and 576 in the plural version. That encoding is spread across every loop. I want the loops to count in the numbers a shape line actually has: main numbers 1 to 8 with sub number 0, and sub numbers 1 and 2, or 1 to 3, under the main number read back from the main key. Each key should be built with the Key16 shape line helpers, CreateShapeLineKey and GetShapeLineMainNumber, whose exact names I still need to confirm. Slot counts and the default(Key16) or false results stay as they are. Only the key construction changes, and the doc comments need rewording to match.

The widening lookup is the larger break. It gets the pattern presenter from TableDataPresenter and its ShapeLineData.DefaultValues, and compares lines against WidthWideningPresenter modes. I'll take the presenter as an ISingleShape instead, with defaults from BaseShapeElement?.DefaultShapeLineValues. If either is missing the method returns false. The mode test keeps its logic. A sub line with Widening passes. A sub line with WithoutFunction passes only when its main line is Widening. Any other type stops the lookup.

The host is found with GetKnittingElementHost. It must have a valid KnittingElement.MetaData and the standard technology model. For that I need a TechnologyModel property on the knitting element interface and its implementation, and a small enum that for now has only Standard.

Two inputs to GetRegionizedData change meaning. The default technology now comes from the shape's own knitting technology being OneXOne, where before it was a half-sleeve shape id. The default side is now "mirrored" when the line's ShapeLineMirroredKey is not empty. I'm inferring this matches the old right-mirror flag, and it deserves a look. Inside GetRegionizedData only names change: KnittingTechnology and MirrorKind on the element id, and IsRegionAvailable and GetRegionizedKnittingElement on the host. The region preference and fallback order stay exactly as they are.

The overlap flags are now OR-ed into shapeFlags through a cast. That is only correct if the overlap enum's values line up bit for bit with ShapeFlags, so I need to check that before relying on it.

A few smaller items go with this. The table gets a property that hands out a new line item for callers to fill in. The two key allocators later in the file throw an ApplicationException with the TableRefFull resource instead of the yarn-specific DataException. Outside this file, the table factory gains cases for the new table kinds, and the yarn item property enum grows to cover label, weight, weight unit, alias and comment.

Tests should pin down the following. An empty table yields main 1, sub 0. Eight mains yield default(Key16). GetFreeMainKeys with a single free slot returns false with key1 set. Sub keys keep the main number and run out after two or three. For widening, cover each combination of sub and main line type. Also check that a non-standard or invalid host returns false, that region choice falls back to the other side and technology, and that a full table throws with the new message.